The CEST import window has two problems. Its progress text is kept in one place shared by every open import window, so two imports running at once overwrite each other's status. And the path the user sees in the destination field, even one typed by hand, is validated, but the import then reads a file path that may not match it. Each window should show only its own progress and import exactly the validated path.

Right now the import runs on a thread-pool thread and calls CestBLL.importCest with the static status passed by ref. The import writes progress text into that field, any exception message goes there too, and asyncProgress copies status into bStatus on the UI thread. Because status is static, every open window writes to and reads from the same string. progressList is static as well, so that state is shared too. Separately, the start handler validates txtDestino.DisplayText, but the task still reads caminhoArquivo. Whatever sets caminhoArquivo elsewhere, probably a file picker, does not run when the path is typed by hand, so the field can hold an old path or be empty.

I'll give each window its own statusImportacao field, pass that by ref to the import, and have the exception handler write to it. I'll make progressList an instance field. I won't simply remove the static status: it is public, so other code may read it, and I'd have to check every user first. Instead I'll keep it and have asyncProgress set status to statusImportacao on the UI thread while it updates bStatus. It still means "latest shown status", but background threads no longer write to it. After validation, I'll assign caminhoArquivo from txtDestino.DisplayText so the validated path is the one imported. A test should run two windows at once and check that each label shows only its own progress. It should also confirm that a hand-typed valid path is the file that gets imported.